The match-flow tests start the game and check the help screen, but much of what a player does during a match is left unchecked. Nothing covers pausing and resuming, a time limit that ends in a draw and goes to overtime, the gameplay mods, the admin buttons, switching stadium and ball, options and shirt presets being kept after a restart, or the team-chat and sensitivity chat commands. These are the paths players use most, and a break in any of them would go unnoticed. I want end-to-end tests, driven as a user drives the game, that check each of these outcomes.

Today the match tests drive the game through StartProgram.Run with a text script of clicks, keys, held keys and frame counts, starting in the "GamePlay" scene. The one existing case checks the help screen ("-- HELP --") and that no "[Exception]" appears. Everything past that is untested from the user's side: the clock, pause, overtime, mods, admin controls, pickers, persisted options and chat commands. I'll add four scenarios in the same style, each ending with a "screen" dump and an assertion that the output has no "[Exception]".

The first covers the clock. After the intro (OK, Escape) I set a one-minute limit with the second right arrow and start the match. Then I press P, let frames run, and press P again. The run output must show "PAUZA", which proves the pause screen runs. Next I hold LeftArrow for a while and let about 3650 frames pass. That should run out the minute on a 0-0 draw, so the test expects "DOGRYWKA". Finally I hold LeftArrow with LeftControl, which should kick the ball into a goal. A goal in overtime has to end the match, so I assert "RED WON" and "ZAWODNIK MECZU". The frame counts matter here. If the limit or the kick timing changes, this test breaks first, so I keep the margins generous.

The second covers mods and the host's controls. I open "Modyfikacje rozgrywki", add a second ball with the second "+", pick "Bomba" and close. Once the match starts I click Reset and then Pauza, and expect "PAUZA" and "Tykająca Bomba" somewhere in the run. Then I stop the match, open the stadium picker ("...") and the ball picker ("...#2"), choose entries by index and apply. To avoid matching text from before the change, I only look at output after the last "> click Zastosuj". There the labels must read "Stadion:" Volleyball and "Piłka:" Ball 03, and the match must be back in "WARMUP". Picking by the nth empty-named button ties the test to the list order. That is brittle, but the labels I assert on show right away if the order shifts.

The third needs two runs on one data folder, because persistence only shows after a restart. In the first run I type "ab12x" into the Options field, switch the fourth toggle (SFX) off, save, store a shirt preset "Home" with "AB12 CD34", and click the shop's third right arrow once. In the second run I dump Options. The saved code should be applied at start as "TEAM SHIRTS CODE: AB12", with the field reading AB12, and SFX should show Wyłączone. I expect the typed five characters to end up as AB12, but that rests on how the field limits and formats input, and I still need to check it. Choosing the preset must then apply CD34. The shop must keep showing number 11 with its unlock button, meaning the item is still locked.

The fourth uses chat alone, without starting a match. "/t hello team" must show up as a chat label. "/sens 2" must print "New sensitivity: 2". "/unbanall" must be refused with "It works only on the server!", since this is an offline game.

Beyond the missing-exception checks, these tests should pin down texts the player actually sees, not internal state. That way they keep testing behaviour if the code underneath is reworked. Other suites (replays, stats, networking) use the same start-program harness, so I keep to its script vocabulary and do not extend it here.